The join-expression builder stores its formatted SQL in a local variable and then returns it on a separate line. That intermediate variable adds nothing. As part of a wider tidy-up of small code-quality nits, this method should return the formatted string directly, with identical output.

Right now the Evaluate method for the join builds a string with String.Format. The string wraps the left operand, the join type with underscores turned into spaces, the right operand, and the ON clause using "=" or "<>". The result goes into a local `expr`, and the method then returns `expr`. Nothing reads or changes `expr` in between, so it is just a redundant temporary. The same cleanup pass is dropping a needless `empty` local, two redundant casts and some magic numbers in other files, so this is the same kind of fix.

I'll return the String.Format call directly. The arguments stay exactly as they are: SelectQuery operands still get their own parentheses, and the operator choice still depends on OP_EQUAL. The behaviour cannot change. A test should confirm that a LEFT_OUTER_JOIN with a subquery operand still produces the same text, with the outer parentheses intact.